In the mouse-gesture handling of document_OnMouseMove in RssGet, the local flag for rightward movement is misspelled "mouseEat" next to mouseWest, mouseNorth and mouseSouth. The typo makes the direction logic harder to read and maintain. It should be spelled consistently, with gesture behaviour unchanged.

In document_OnMouseMove, four local booleans record which way the pointer has moved since the previous position, stored in preX and preY. One of them is named mouseEat. It is set when preX is less than e.x, which means the pointer moved right. Later it feeds the else-if branch that sets bolPreMouseRight and clears the other bolPre flags. The name is plainly a typo for mouseEast. It reads oddly beside its siblings and could trip up anyone looking for the east case.

I rename the variable in all three places: the declaration, the assignment in the preX comparison, and the else-if test. The logic, the comparisons and the flag updates stay exactly as they are. The variable is local to this method, so nothing else in the project refers to it and no other file needs changing. There is no behaviour to test. It is enough that the code compiles and that rightward gestures still set bolPreMouseRight.